Showing the bubbles does not reliably bring up the combine bubble for the selected inventory item, apparently because it is requested before the main bubble is visible. Setup also fails when no inventory panel is assigned. The combine bubble should appear with the main bubble, and setup should tolerate a missing panel.

At startup the code subscribes to OnSelectedItemChanged only inside a guard for a non-null inventoryPanel. The very next call to SetCombineBubbleSprite still reads inventoryPanel.SelectedItem without any guard, so a scene without a panel fails there. I fold the null check into that expression, so the sprite falls back to null when there is no panel or no selected item.

In the visibility setter, one branch hides the description bubble and clears IsCombineBubbleVisible. An else-if sets IsCombineBubbleVisible to true when autoDisplayCombineBubble is on and an item is selected. Only after that does mainBubble.IsVisible get assigned. The combine bubble probably depends on the main bubble being visible, so turning it on first can fail. I move the mainBubble.IsVisible assignment ahead of that step. The auto-display then becomes a separate check gated on value, so it only fires when showing and cannot undo the hide branch. A test should show the bubbles with an item selected and auto-display enabled, and expect the combine bubble visible. It should hide them and expect the combine bubble hidden. It should also run setup with no inventory panel.